The compiled AGX model classes, including IterativeProjectedConeFrictionContactMaterial, no longer build or register against the current Brick runtime, whose load-state names have changed. Each model's type should register once and be initialized lazily on the first ModelType read.

Right now the ModelType getter calls registerModel() and runs _initModel only when the type's LoadState is Unloaded. That state name no longer matches the runtime. The other models in this change move their init to Loading and Loaded, and compare against Uninitialized. The class also keeps an _isRegistered flag but has no registerModel of its own. So the call probably goes to a base-class version that registers the wrong type, or to nothing usable. I need a class-level static registerModel, marked new to hide the inherited one. It is guarded by _isRegistered and stores the result of _BrickModule.Instance.RegisterCompiledType for this name, type, ModelPath and _initModel.

I follow the same pattern as OneBodyTire and the TwoBodyTire nested types rather than inventing a different registration path. The getter's check becomes Uninitialized. According to the surrounding comment, the Loading state set in _initModel keeps a nested read from re-running setup. That is worth confirming for this class and pinning with a test. Tests should also check that repeated ModelType reads register once and initialize once, and that the type ends up Loaded.